The weapon shop tests leave two behaviours unchecked. Nothing proves that weapon data read from the data tables lands in the right fields. That covers a weapon's type, its level-1 damage, star bonuses per level, the first upgrade's cost, duration, unlock level and XP reward, and how many weapons it creates at a given level. Nothing proves that upgrading a weapon past what the current shop level allows is refused with a message saying the building must be upgraded. Both need tests so that column mix-ups or lost gating are caught.

The existing upgrade test takes the Spear to level 3 through the instant upgrade and checks that diamonds were spent while gold stays at 700. It stops there. I want to push one step further. I'll call Shop.UpgradeWeapon(WeaponID.Spear) again and assert that it returns false and that "Requires building Lv.2" is shown. At this point the shop is still at its starting level, so this pins down that the weapon level cap follows the building level and that the player is told why. I'm inferring that level 4 is the gated step from the table layout. The test will confirm whether that holds.

The data mapping is a separate concern, so it gets its own fact, TheWeaponDataIsReadFromItsColumns. After StartAsNewPlayer I'll read the BombBomb info through Shop.GetWeaponInfo and check concrete values from WeaponShopInfo:
- the type is WeakProjectile
- display damage at level 1 is 34
- star bonuses at levels 1, 5, 6 and 20 are 1, 1, 2 and 4
- the first upgrade costs 200 gold and 40 beans, takes zero duration, unlocks at level 3 and gives 5 XP

Each value sits in a different column, so picking neighbouring levels like 5 and 6 catches off-by-one reads at the boundaries where the bonus steps.

For WeaponInfo, which is keyed by the numeric WeaponID, I'll check that the Spear creates 1 weapon at level 10 and 2 at level 11, while BombBomb still creates 1 at level 11. The pair of weapons guards against rows being looked up under the wrong ID. The Select comparisons over level arrays keep this compact. They probably need System.Linq in scope, which I should check in the usings.